On the game setup menu, the best-progress display for a player can show more than one mission-level image at once: images activated earlier are never hidden. After a campaign restart, the menu also keeps treating the campaign as in its old state. Only the current level's image should show, and menu state should match the restart.

When a player has progress, the setup code reads `P<n>level` from PlayerPrefs, falls back to 1 for zero, and activates `best_play_mis_img[p_level - 1]`. It never deactivates the other entries. If this refresh runs more than once, for example after switching players or restarting a campaign, images from an earlier pass stay visible next to the new one. Before activating the current image, I hide all five in the array (the loop runs 0 to 4). I do this rather than tracking which image was active last, because it is simpler and cannot miss a stale one.

In the campaign-restart path, PlayerPrefs gets `campaign_started` set to 2, but the in-memory `started_campaign` field is left as it was. Other menu logic that reads the field probably still sees the old value until a reload. I set `started_campaign = 2` right next to the PlayerPrefs write. A test should check two things: only one best-level image is active after repeated refreshes at different levels, and `started_campaign` equals 2 right after a restart.